Log severities across the application are being aligned to a revised set of levels. In the EDO code, the two blocking failures (no EDO device configured or enabled, and object information that cannot be read) should be logged as critical. They still need to be shown to the user.

Right now both EDO failure paths call AppLogs.MessageLog with ELogStatus.Error and pass true, which probably makes the message visible to the user. In the first path, edoDevice is null or empty. The method logs and then opens FDictionaryDevices so the user can fix the setup. In the second path, the object information cannot be obtained, and the method logs and returns false. Both stop the workflow, so they belong at the top of the new scale. The rest of the project is moving the same way: Error becomes Critical, and Info and Successful fold into Information. I keep the calls themselves unchanged and only swap the status value.

Every remaining use of the old members elsewhere has to move too. Anything that maps a status to an icon, colour or dialog type probably needs a look, so Critical still produces a visible error prompt. A test should confirm that both paths log at Critical with the message shown, that the devices dialog still opens, and that false is still returned.